The shop tests start their own server with inline setup: they pick free ports, start the server, and point the client's ModCommon settings at it. Other UI tests now need the same backing server, for example the new table-side shop popup. Server startup should be shared so each test class doesn't copy this boilerplate or drift from the others.

Right now the ShopTests constructor calls FreePort three times to get HTTP, lobby and table ports. It then calls server.Start with them and writes ModCommon.ServerPath, PORT and TABLE_PORT by hand. FreePort is a private static helper that binds a TcpListener on loopback port 0, reads the port back and stops the listener. Copying all of that into each new UI test class is what I want to avoid. Moving it into a shared TestServer.Start that returns a running Server keeps the port picking and the ModCommon wiring in one place. The field initializer then becomes a single call, and the constructor starts by adding the shopper user and starting the Screen.

TestServer.Start has to do exactly what the inline code did, including setting the ModCommon statics. Those statics are global, so the shared [Collection("Phone")] probably still matters to stop parallel classes from overwriting each other. FreePort can go from this file, though it still needs a check for other callers. Disposal stays per class. The existing shop tests should pass unchanged, and that confirms the helper reproduces the old setup.